The Intellical device code no longer matches the logging API. The severity levels it passes to the logger were renamed, so the old names no longer resolve and these classes fail to build. Update the shared Intellical base class to use the current severity names. Entry traces must stay at the debug level, and success messages such as "SaveProbeDefinition OK" must stay at the informational level. Nothing about what gets logged, or when, should change. Only then does the measurement layer build again, with filtering by level still working as before.

This class writes log entries at two levels. Method entry traces go out at LoggerSeverity.DebugInfo: ReadProbeDefinitionFile, SaveProbeDefinition, SaveSpecificProbeDefinition, SaveCalibrationHistory and SaveCurrentCalibration all do this. Success and state messages go out at LoggerSeverity.Info: the probe definition exit line, the boot and app version line in ReadGeneralInformation, OnDisconnected, and the various "OK" lines. The categories are plain strings, "MODBUS" and "PROBE". Failure paths mostly just return false.

The logging enum now calls these two levels Debug and Information, which probably mirrors common logging conventions. Any reference to DebugInfo or Info is now a compile error. The fix for each call is a rename, but the rename has to keep the meaning. DebugInfo becomes Debug and Info becomes Information. I must not promote entry traces to Information, and I must not demote the OK messages to Debug, because either would change what shows up under a given filter. Calls that already use Warning or Error stay as they are.

One alternative is to put the old names back into the enum as obsolete aliases with the same underlying values, so nothing here has to change. That leaves two spellings for the same level. Anything that prints or parses severity names could then disagree with the code. The other Intellical files are moving to the new names anyway: the pH-style and ISE classes switch Info to Information, and the factory does the same. So the clean option is to follow them here rather than keep a compatibility shim.

The factory also replaces its Q.PROBE and Q.MODBUS constants with LoggerCategory values. Here I keep the string categories "MODBUS" and "PROBE". Moving them is a separate cleanup, and this class never used the Q constants. I still need to confirm that the Log overload taking a string category is still available after the logging rework. If it is not, the strings have to move to LoggerCategory as well, and I'd rather find that out now than on the next build.

Other files are affected too. The sibling Intellical classes in the same namespace change alongside this one. Beyond those, I should search the whole solution for LoggerSeverity.Info and LoggerSeverity.DebugInfo, including derived classes that override the Save and Read methods. I also need to check whether any configuration or filter setting names a level as a string, such as "Info" or "DebugInfo". If one does, the compiler won't catch it, and the filter could quietly stop matching after the rename. Format strings and arguments stay exactly as they are, so the log text itself doesn't change.

For tests, a fake logger that records severity and category for each call is enough. With a transaction manager that accepts the write, SaveProbeDefinition should produce a Debug "PROBE" entry followed by an Information "PROBE" entry. SaveSpecificProbeDefinition called with null should log only the Debug entry and return false. ReadProbeDefinitionFile with a readable file should log Debug on entry and Information on exit. OnDisconnected should log at Information under "MODBUS". Those checks pin the mapping, so a later rename can't quietly shift messages between levels.